The playback and waveform code is cluttered with leftovers that make it harder to read. There are stale marker comments, a redundant cast on a value that is already a double, and similar noise across several files. I want these tidied so the code says only what it does, with behaviour left exactly as it is.

This pass is a readability sweep across the editor. In this file there are two leftovers. The first is a bare "OLD /audioplay" comment sitting above old_audioPlay; it adds nothing the method name does not already say. The second is in the playhead-to-milliseconds conversion: daysToSampleIndex casts TimeSpan.FromDays(1).TotalSeconds to double, but TotalSeconds is already a double, so the cast is pure noise. Dropping it changes neither the arithmetic nor the playheadMs result. The existing comment about the sample rate cancelling out stays accurate.

I am keeping old_audioPlay itself. Deleting it would be a different decision, and its callers probably still need a look first. Other files get the same treatment: renaming misleading locals such as appleTag and pixelsPerUnit_ws4, and removing pass-through variables and redundant casts. That is cosmetic, so a test would only need to confirm the playhead time and cursor positions are unchanged for a given vLine_PlayHead.X.